The enemy-targeting code that spawns city AI picks targets with local variables named `suiji`, `csgs` and `js`. Those names say nothing about their role: a randomly drawn player index, a retry counter and a count of buildings still available. The three copies of the random-player loop and the building scan are hard to follow and easy to break. I want the locals renamed to plain, descriptive English so the logic reads at a glance. Which targets are chosen, how often draws are retried and when units switch to attacking players must not change.

In the targeting block, each AI unit can be sent after a random player. `suiji` holds an index drawn with `Random.Range(0, GameManager.gameManager.wanjia.Length)`, and that player becomes the `ChaseAgent` target. `csgs` counts the draws. The loop keeps redrawing while the chosen player's `PointDeductor.IsInZone` is set. Once the counter goes above 5, the target is replaced with `GameObject.Find("zxc")` and the loop breaks. The same block appears three times: in the one-in-three random branch, in the plain player branch, and in the fallback after the building scan. In the building branch, `js` is incremented for every non-null building whose `IsInZone` is false. If it ends below 5, every unit falls back to attacking a random player.

None of this is wrong. The trouble is readability. The names are unclear, and the one comment that refers to `js` by name only works if the reader already knows what `js` is. So I rename `suiji` to `pick`, `csgs` to `tries` and `js` to `buildingCount` everywhere they appear. I also reword the comment above the building check so it describes what is counted instead of naming the variable. The existing Chinese comments stay as they are.

The three identical do/while blocks suggest pulling them into one helper method. That would be a real improvement, but it changes structure, and a reviewer would then have to confirm the three call sites were truly identical. I keep this step purely a rename, so the control flow, the comparison `tries > 5`, the `buildingCount < 5` threshold and the `zxc` fallback stay exactly as written. Extracting a helper can follow separately. I also leave `wanjia` and `gameManager` alone. They are fields on `GameManager` and probably used in other scripts, so renaming them needs a wider, coordinated change.

Because each name is local to its block, the two `pick`/`tries` declarations in the player branches each sit in their own scope, just as the old names did. I need to make sure every use inside a loop moves together: the assignment, the array lookup, the increment, the bound check and the while condition that indexes `wanjia[pick]`. A missed use would either fail to compile or, worse, read a stale variable. The `buildingCount` increment and its later comparison likewise have to move together.

The same cleanup goes into sibling scripts in the same pass so the codebase reads consistently. In the weapon script, `sj` becomes `index` and `Player1wuqi` becomes `model`, and the comment there changes to match. In the weather spawner, `tq` becomes `weather`. In the countdown timer, the misspelled `mumite` becomes `minute`. Its `LoadScene` method becomes `ShowResult`, because it only activates `ResultObject` and loads no scene. In the swipe input, `sydz` becomes `previousVector`. `ShowResult` is private and called from inside the timer, but I still need to check whether anything reaches it by string, such as `Invoke` or a UnityEvent, before renaming it.

Since behaviour should not change, the key check is that everything compiles and that a play session behaves as before. Units should still target out-of-zone players or fall back to `zxc`. They should still switch to players when fewer than five uncontrolled buildings remain. Weapons, weather and the timer display should be unaffected. A test worth writing would seed `Random` and assert that the same target is chosen with the same number of draws before and after the change.